WavReader.Close() currently leaves the WAV file open. Callers who close a reader and then try to write or replace that file are blocked until the reader is disposed or collected. Close should release the file handle straight away, and a test should confirm it.

Right now Close in the NSound.Wav reader only sets mFileStream to null. The actual FileStream.Close happens only in Dispose(Boolean), and the comment there says so outright: it runs once and the stream is closed there, not by Close. A caller that opens a file, reads a sample, and calls Close therefore keeps the OS handle until Dispose or finalization runs. Opening the same file for writing fails in the meantime. I am closing mFileStream inside Close, guarded by a null check, before dropping the reference. Close stays safe to call at any time, as its comment promises. Because Dispose checks mFileStream for null, it will not close the stream a second time after Close. I also trim the Dispose comment so it no longer claims Close only drops the reference.

The test writes a small 16-bit mono WAV into a temp directory. It opens the file with WavReader and checks that the first sample is 1. It then calls Close and opens the file with FileAccess.Write, which must succeed. GC.KeepAlive(reader) keeps the reader alive past that open, so a finalizer cannot release the handle early and hide the bug. The temp directory is deleted in a finally block.